Two of our HUD and background layout tests in JobTests only pass when the game window has one particular resolution. On any other screen size they fail even though the layout is correct. The expected values should follow whatever resolution the test run actually has.

The coin-position test works out where CoinText should sit by multiplying the camera half-height, 10 * tan(π/6), by the literal ratio 1080 / 1920. The background test does the same when it checks localScale.x of Background against 10f * 1080 / 1920. Both literals stand for the screen aspect, width over height, which the game code probably reads at runtime. So they only agree when the test screen happens to have the aspect of 1080 wide by 1920 tall. Change the resolution, or run somewhere with a different default, and the tests break while the game is fine.

I'll replace both ratios with Screen.width / Screen.height, so each expected value tracks the same aspect the engine uses. I considered forcing a fixed resolution in test setup instead, but that would hide layout that is wrong at other sizes. Screen.width and Screen.height are probably integers, so I need the float operand to come first, which it does in both expressions. That way the division is not truncated. The y assertion and the 0.8f margin don't depend on aspect and stay as they are.